The update server administration window hides server failures. If loading the groups, deleting a group or refreshing after an update fails, nothing appears: the tree stays empty or unchanged and the user has no idea why. Deleting a group can also open the next selected group's page from the old group list, which still contains the deleted group. Each time a group is selected, the page being replaced is dropped without being disposed. Errors should be reported to the user, pages should be built from current data, and replaced pages should be released.

At the moment the group tree loads `_groups` from `GetAllGroupsWithClients`. It does so inside a try whose catch is empty and marked ignored. The update-and-reselect path and the delete-group handler do the same. So a failing server call leaves the user with a blank or stale tree and no message. I am replacing each empty catch with a `MessageBox.Show(this, ex.Message, Resource1.Common_Caption_Error)`. That matches the error caption the export dialog already uses. Showing the message is better than logging quietly, because this is an interactive admin tool and the user needs to know the action failed.

The delete handler has an ordering bug, and the existing comment already admits it. It removes the selected node before it refreshes `_groups`. Removing the node can move the selection and raise AfterSelect. The page built there then reads a `_groups` that still contains the deleted group. I am moving the `GetAllGroupsWithClients` call ahead of the node removal and rewriting the comment. I am not adding a flag to suppress AfterSelect during the removal, because reordering fixes the cause directly. If `DeleteGroup` throws, the node and the page stay as they are and the error is shown. If the reload throws after a successful delete, the node stays in the tree and the user sees the message. That is acceptable.

In the selection handler, the `_page` it replaces is removed from the panel and never used again, but it is never disposed. I am calling `_page?.Dispose()` before creating the new `GroupInformationPage`. The Lanratra counterpart and the client-delete dialogs get matching fixes. A test should check that AfterSelect during a delete sees the refreshed group list. It should also check that a throwing client produces a message instead of silence, and that the previous page is disposed on reselection.